Transformed characters currently have no animations of their own. The transform-animation table, xq_transformani.dat, is never loaded into the client's static data, so nothing can look up which animations a transform ID should play. That table needs to be loaded at startup alongside the other transform tables. Then a transformed player's model can load the male or female animation set that belongs to its transform.

The static data class keeps one manager per table, exposed as a static property with a private setter. It creates each manager in the init block and fills it through LoadTable(dataDir, file, loader). The transform tables, xq_transform.dat and xq_clotheffecttransform.dat, both go into TransfomrInfoMgr, but xq_transformani.dat is never read. The player interaction style needs to resolve the current RoleAttr.TransformID to a CTransformAni and pick ManAniName or WomanAniName from it. I am adding a TransformAniMgr property of type CTransformAniMgr from the PlayerMotion namespace, constructing it next to TransfomrInfoMgr, and loading the file through its LoadTransformAniInfo right after the clothes-effect transform table.

I am keeping it as a separate manager rather than adding another loader to TransfomrInfoMgr. It lives in the PlayerMotion namespace, which probably sits with the other motion data, and I qualify its name in full in case a using directive would cause a clash. Order matters in one way: the instance has to exist before the LoadTable calls run, so I still need to confirm the init block runs before loading. GetTransAniById may return null for an ID with no entry, and the caller already handles that. A test should check that after loading, a known transform ID returns its male and female animation lists, and that an unknown ID returns null.